A tank's hitbox and its gun do not line up. A shell fired level at another player's tank a short distance ahead can miss when it should hit, so no damage is dealt and no kill is scored. Tanks built for a battle should be hittable by a flat shot from a tank of the same kind, and the turret should sit correctly on the body.

When the scene code builds a tank, it gives the root a box collider of 3 by 2 by 5 and places the "paotai" turret at local y = 1. The "paoguan" barrel hangs off the turret at (0, -1, 0.3) in the turret's rotated frame. A shell therefore starts at roughly turret height. If the box is centred on the root, its top is also about y = 1. A level shot at an identical tank then probably skims the top edge of that box instead of entering it.

I'll fix this from both sides. I'll make the box 3 units tall so it covers the turret volume, and lower the turret to y = 0.8 so the barrel sits inside the enemy's box rather than at its rim. Just moving the barrel would leave the hull collider shorter than the visible tank. A taller box may change how the tank rests on and falls onto the ground. The body renderer and any ruin or LOD models should probably be checked against the new turret height. A test should spawn another player's tank about 15 m in front of our gun, fire once, and assert that its HP drops. A second shot with the enemy at 1 HP should score the kill, and the tank should still fall and die when pushed off the map.